Several server-side checks test a property's data type against `InnovatorDataType` members that do not line up with the data types properties actually carry. As a result:

- Foreign properties, which have no column of their own, can still be treated as sort keys or keyed properties when building default ordering.
- The file-property lookup tests for a data type that file properties never have, since they are item properties whose data source is the File item type.

I want these checks to match the real property data types, with the enum referenced by names consistent with Innovator's data type names. Ordering and file detection need to behave correctly for every item type.

Today the loop over `itemTypeInfoModel.GetProperties(cacheProperties)` picks sort keys from properties with a non-empty `OrderBy`. It excludes only two pseudo data types whose names are unclear and do not correspond to anything a property is defined with. It then falls back to keyed properties, excluding a type called `InventoryScan`, which is just as unclear. A foreign property with `order_by` set therefore goes through the integer parse and joins `propsWithSameOrderBy`. A keyed foreign property lands in `keyedProps`. Neither should happen: a foreign property has no column, so it cannot be an order-by target.

Elsewhere in the file, the foreign-chain walk and the select-rewrite branch compare against `Foreign`. The file-property finder compares `DataType` to `File`, while also requiring `DataSource` to equal the File item type id. Since file properties are item properties pointing at File, that filter probably never matches anything. The property-row query binds `@id` as `Id` and `@str_zero` as `String`.

The enum is moving to members named after the stored data-type strings (`string_`, `integer_`, `item_`, `foreign_`, `ml_string_`, `mv_list_`, `ubigint_`, `global_version_`, and so on), so every reference has to follow. Rather than hunting for new equivalents of the odd members, I am replacing the exclusions with the condition the code actually means.

- **Sort keys and keyed properties:** exclude `foreign_` in both branches. This keeps the existing comment true that a property with `order_by` is never also counted as keyed. A foreign property with `order_by` now fails the first branch, reaches the else-if, and is rejected there too, so it ends up in neither list.
- **File properties:** test for `item_`. The `DataSource` comparison already narrows the match to File.
- **`@id` parameter:** bind it as `item_`, since it is an item id.

The walk over `ForeignPropertyInfo` and the select rewrite only need the rename.

Other files need the same rename as well. These include the mandatory access control supported-type list and its validation switch, the definition-provider and value-setter factory (`integer_`, `boolean_`, `ml_string_`, `mv_list_`, `ubigint_`, `global_version_`), and the SQL helpers that add `string_` and `integer_` parameters. Any remaining references will show up as build errors.

Tests should pin down that:
- a foreign property with an integer `order_by` is excluded from sort keys;
- a keyed foreign property is excluded from `keyedProps`;
- a non-integer `order_by` on a normal property still throws;
- the file-property finder returns item properties whose data source is File, and skips item properties with any other data source.